When the margin trading view loads its saved handicap parameters, the proportion amount and the fixed money amount come back swapped. Each field shows the other's saved value. Both should restore the values the user saved, so that orders are sized as intended.

LoadHandicapParameter reads the handicap price, two doubles and the proportion type from SettingService. The doubles are crossed. ProportionAmt is read from MARGIN_FIXED_MONEY_AMOUNT, and ProportionMoneyAmt is read from MARGIN_BUY_PROPORTION_NUM. Going by the names, the proportion number belongs in ProportionAmt and the fixed money amount belongs in ProportionMoneyAmt. The fix is to swap the two setting keys in the reads. Renaming the properties or the keys instead would touch bindings and other callers for no benefit.

What I still need to check is the code that saves these settings. If the writes are crossed the same way, the values have been round-tripping correctly until now, and fixing only the load would break them. I also need to decide whether values already stored under the old pairing need migrating. A test should save distinct values for each setting key and assert that ProportionAmt and ProportionMoneyAmt each get back the value under their matching key.